The test host addresses scene objects by slash-separated name paths. When a parent has several children with the same name, only one of them can be reached, and printed paths give no way to tell them apart. Tests need to target every sibling, for example message rows or repeated buttons, and printed paths should be exact enough to paste back into a command.

Right now Find walks the path from a root and, at each step, loops over every child, setting `child` on each name match. So it keeps the last match, and earlier same-named siblings can never be found. PathOf simply joins `t.name` up the parent chain, so duplicates print identical paths. I'll let a path segment carry an index suffix, written as `Name[n]`, meaning the n-th child with that name counting from zero. A bare name means index 0, the first match. Find parses the suffix only when the segment ends in "]" and contains "[", and it counts down matches with `nth-- == 0`. PathOf counts earlier siblings with the same name using GetSiblingIndex and appends the suffix only when that count is nonzero.

This keeps paths that print today unchanged for the first sibling and always gives a round-trip form. A name that itself ends in brackets would be misread, and a non-numeric index would make int.Parse throw, so I should keep that in mind. Tests should check that `Name[1]` finds the second sibling, that a bare name finds the first, and that what PathOf prints resolves back through Find.